The quotes screen's CPF column has to keep formatting its filter text with the CPF formatter while the grid column constructor changes around it. As written, passing the formatter as a bare method group may stop resolving cleanly. Quote search by CPF must keep working.

Today the quotes screen builds its grid columns inline in the form setup. The "CPF do aluno" column passes Formatacoes.FormataCpf as a bare method group in the fourth argument of CamposDataGrid. That leans on the compiler picking the delegate type from the constructor's parameter list. If CamposDataGrid has, or gains, more than one overload whose fourth parameter is a delegate, that pick can become ambiguous or land on the wrong overload. I suspect this is the cause, but I still need to confirm it against CamposDataGrid.

I'll wrap the method in an explicit FormataTextoFiltro delegate so the intended overload is named. I prefer that to a cast or to renaming overloads in the shared grid code, which would touch every caller. The processes screen builds its CPF column the same way and probably needs the identical wrap. I'll check other CamposDataGrid callers that pass a formatter too. A test should confirm the screens still open and that filtering the quote list by a CPF still finds the row.